The address book form opens the contact dialog and the group dialog in "add" or "edit" mode, but the mode values come from two standalone enums that sit apart from the dialogs they configure. Each dialog should own its own add/edit mode so callers name the mode through the dialog they are opening, and the separate enums can be retired. Every place that opens these dialogs must keep the exact behaviour it has today. That covers the New and Group buttons, editing a selected entry, and reopening after a duplicate-name error. The right mode, name, email and members still need to carry through.

This form opens two dialogs from several places. lbtnNew_Click builds a TcAddAddress with AddressOptions.AddAddress, and lbtnGroup_Click builds a TcAddressLists with AddressListOptions.AddGroup. The edit handler near the end checks whether the selected item is a group. If it is, it collects the members into lobjStoreAddressItem and opens TcAddressLists with AddressListOptions.EditGroup. If it is not, it opens TcAddAddress with AddressOptions.EditAddress, the item's _Name and the first entry of _EmailList. The callback methods that receive a saved entry also reopen the dialog when the name is already taken. They hide the old dialog, reactivate this form and show a fresh one with the same mode and the values the user typed.

The mode is a property of the dialog, not of this form. Keeping it in free-standing enums means two extra types that only have meaning next to TcAddAddress and TcAddressLists. I want each dialog class to publish its own add and edit values, and every call here to reference them through the class it constructs. That puts the choice right beside the constructor it feeds. Once nothing refers to AddressOptions or AddressListOptions, those enums can go.

I considered swapping the mode argument for a boolean "is edit" flag, because the constructors already split on two states. A bare true or false at these call sites reads worse than a named mode, and it would leave no room for a third mode later. So I am keeping named values, now scoped to each dialog: ADD_NEW_MODE and EDIT_MODE on both TcAddAddress and TcAddressLists.

The retry paths need the most care because they must keep their current mode exactly. The handler around the first duplicate-name branch reopens TcAddAddress in edit mode with tstrName and tstrEmail. The add-address callback reopens it in add mode with the same two values. The group callbacks likewise reopen TcAddressLists in edit or add mode with tstrGroupName and taryAddressItem. If I swap add and edit by mistake, a failed save is quietly treated as a different operation. There is a second risk. Both dialogs use the same constant names, and the values are probably plain integers. If so, passing TcAddressLists.EDIT_MODE into a TcAddAddress constructor would compile without complaint. I need to check that each call site uses the constant of the class it is instantiating.

Outside this form, the constructors of TcAddAddress and TcAddressLists have to accept the new mode values and compare against their own constants. Any other code that still uses the old enums needs a look before the enums are deleted. I also need to confirm that the values used inside each dialog match what callers now pass. A mismatch would open the dialog in the wrong state with no compile error.

A test should open each entry point and check the resulting dialog mode. The New button should open add, the Group button should open group add, and editing a selected single address or group should open the matching edit mode. The group edit should carry the selected item's name and member list, and the address edit should carry the first email. It should also force a duplicate name in each of the four callback paths. Each reopened dialog should keep the original mode and show the previously entered name and email, or group name and members.